The name-correction application report looks up the applicant's name, application date and mutation name by application ID alone, in both the draft (preview) and the final application tables. Any logged-in user who supplies an application ID therefore sees that application's applicant details, even if another user created it. The applicant header should only load when the application belongs to the current user, in both preview and final modes. This should match how the other mutation report pages are being scoped.

Right now the page fills dsApplicant with a single funReturnDataSet call against mhror_pde.pde_application_draft or mhror_pde.pde_application, depending on the branch. The only filter is application_id equal to sql_id.Trim(). Nothing ties that row to the user viewing the report, so the ID is the only thing deciding what appears. The sibling report pages for boja and waras are getting the same correction, so I want this page to behave the same way.

The smallest fix that matches those pages is to extend the where clause of both applicant queries with a username condition. I'll build the value from username with single quotes doubled, as the other pages do, because funReturnDataSet takes a raw where string rather than parameters. I'll leave the select list, the tables and the name-correction queries as they are. The applicant row is what identifies the owner, so filtering it is enough to gate the header. Before I rely on username, I need to confirm it is already in scope here and comes from the logged-in session, not from the request. I also need to confirm that pde_application and pde_application_draft both carry a username column under that name.

When the user doesn't match, dsApplicant now comes back with no rows. One of the other pages adds an early return when there is no applicant row. I still need to check whether the code after this point in this file reads Rows[0] without guarding it, and add a similar check if it does. Tests should cover four cases: the owner gets the applicant details in both preview and final modes; a different user gets an empty applicant result and the page does not throw; a username containing an apostrophe still matches correctly; and a trailing space in the ID is still trimmed.